The test helper that launches the designer always points XDG_CONFIG_HOME at its own per-run temp folder. That overrides any config location a test has already set for itself. A test that prepares its own settings store should have that store respected.

Right now Designer's static constructor sets XDG_CONFIG_HOME to a fresh folder under the temp path, named with a GUID. Because it is a static constructor, it runs the first time Designer is touched. If a test sets XDG_CONFIG_HOME and then calls Designer.Start, the first touch of Designer overwrites that value. So the test's settings folder is silently replaced, and GetCustomSettinsFolderPath resolves somewhere else. Clearing that folder when keepUserSettings is false is also probably aimed at the wrong place.

I'll keep the per-run folder path as a static readonly field. Start will only apply it when the variable is unset, and it does so before it reads the settings path. One edge case: once set, the variable persists for the rest of the run. Later tests without their own store keep sharing this run's folder, as before. A test should set its own XDG_CONFIG_HOME, call Start, and check that the settings path is under it.